Buying a speed upgrade does not raise the tank's top speed straight away. The new cap only applies the next time it is recalculated, for example when a buff is added. Each speed upgrade should lift the velocity cap at the moment it is bought.

The speed cap in TankMovement is recomputed by UpdateMaxVelocity, but that runs only from certain triggers. Today the test in UpgradeTests has to add a rapid buff through TankBuf.AddBuf after the ten speed upgrades, just to force the cap to pick them up. Without that buff, the tank stays held to the old cap even though the upgrades are bought. TankSetup sends a message after each stat upgrade. The simplest fix is for TankMovement to handle that message and call UpdateMaxVelocity. It should not refresh speed from inside the buff path or poll every frame. It would also be possible to single out the speed upgrade. I will instead recompute on any upgrade, because the call is cheap and harmless for the other stats.

In the test, I drop the AddBuf call and update the comment to say the cap follows upgrades at once. The assertion stays the same: after ten speed upgrades, a velocity forced to 100 forward steps down to 1.1 times the earlier capped magnitude. That pins down the cap changing with no buff in between. I still need to check that the message name TankSetup sends is exactly OnUpgrade.